When the GPI tree is rebuilt, the header-node loop assumes the "parallelDevices" node has at least as many children as there are entries in the device name list. If fewer device nodes exist, the rebuild probably fails on an out-of-range index. It should skip the missing ones and keep going.

The code clears child nodes for each name in deviceNodeNames and checks each lookup for null, because not every device node may exist. The header loop that follows does not make the same allowance. It runs i up to deviceNodeNames.Length and indexes GPIInputTree.Nodes["parallelDevices"].Nodes[i] by position. Whenever parallelDevices has fewer children than that array has entries, the indexer goes out of range. The comment even states that the loop relies on there being enough children.

The smallest fix is a second bound on the loop, so it stops at whichever is smaller: the array length or parallelDevices.Nodes.Count. I'll rewrite the comment to describe this. I could look the nodes up by name instead, but the loop is positional today, and switching to names could change which nodes become headers. I'll keep it positional. A test should build a tree with fewer parallelDevices children than names and check that there is no exception and that each existing child becomes a header. A tree with the full set should still get every header.